The camera-sport classes still declare their frames with the old camera transform type. The rest of the camera keyframe code probably uses the camera frame type now. These classes should take and return camera frames, so that they match and still compile.

Right now the abstract `CameraSport` declares `getTime` and a `getSimulateTransform` that returns a `CameraTransform`. `CameraSportFlush` keeps parallel `times`, `frames` and `weights` arrays. Its constructor fills them from a start and an end frame, with both weights set to 1. The camera frame data has moved on: the field `Type` on the frame-style class is now typed `CameraFlag`, not `CameraFrameType`. So this code probably refers to a type the keyframe model no longer treats as its frame. The class is marked as unused (未使用的), so I only retype it: the array, the constructor parameters and the abstract and overridden return types all become `CameraFrame`. I don't add an adapter or keep `CameraTransform` alive just for it.

No logic changes. `getSimulateTransform` still computes `time` and returns `frames[0]`; that needs its own look later. I still need to search for other uses of `CameraTransform` and `CameraFrameType`. A test should pin down two things: the constructor stores the start and end frames in order, and the override's signature matches the base class.